AutoQuestOverView, like many other dialog views, declares its own close button and wires it up by hand. That wiring is repeated in view after view, and a view breaks if it is left out. Closing should behave the same in every dialog, without each view managing its own close button.

Right now AutoQuestOverView has a public CloseBtn field. Its Awake hooks that field to OnCloseClick, next to the Cancel, Skip and Finish listeners. TrumpInfoView, MemoryFullView, RoleGrowthView, QuestHelperView, CanAutoQuestView, RepeatAskView and others repeat the same pattern. RoleFeedView, MaterialView and RoleFullView even override Awake only to do this. Every prefab must assign the field, or Awake probably fails with a null reference. I am dropping the field and the listener from each view and letting the shared ViewController path handle closing. I still need to check that the base class covers this for every view that loses its CloseBtn.

While I am here, OnSkipClick only needs to be reachable through SkipBtn's listener, so I am making it private. First I need to confirm nothing outside the class, such as a prefab event binding, calls it. Prefabs that still hold a CloseBtn reference will just carry a stale serialized value. A test should open the overview and confirm it still closes. Cancel, Skip and Finish should still send their requests, and Finish should stay hidden until the remaining time reaches zero.